In a table with border-collapse="separate", a cell that spans several rows draws its borders wrongly. Its side borders do not run down to the bottom of its last row, and its after border ends up at the end of its first row instead of its last. Such a cell should be boxed exactly like its neighbours: sides running to its true bottom, after border level with the after border of the cell beside it in the last row.

In the separate-border drawing code, the side lines for a cell's first row move `endCorner` toward `this.Edges.Before` by `grid.RowHeight(cell.Row)`. That runs backwards, so the sides point up and away from the cell. For the after border, the loop advances `startCorner` through the spanned rows. But `endCorner` only moves `After` by `grid.RowHeight(cell.Row)` from wherever it was left, so it never follows the span. The last-row check, which applies the row's `BlockSpacing`, compares `cell.Row + rowOffset` against `table.ColumnLayout.ColumnIndex - 1`, the cell's first row. A spanning cell that ends in the last row therefore misses that adjustment. The name `ColumnIndex` used as a row bound is unclear, so I'll leave that comparison as it is apart from adding the span.

My fix has three parts. I flip the first move to `Edges.After`. I re-anchor `endCorner` to `startCorner` and move it by the height of the cell's last row, `cell.Row + cell.RowSpan - 1`. I add `RowSpan - 1` to the last-row test. Re-anchoring is better than adding the other rows' heights onto the old `endCorner`, because `startCorner` already sits at the top of the last row. Cells with `RowSpan` of 1 keep their old end row and last-row test.

The test should use a two-row span beside a cell whose second row holds two blocks, so the rows differ in height. It should pin A1's two side segments meeting at the row boundary. It should also pin A1's after border at the same y as B2's, each in its own colour.